Diagram rendering leaks GDI+ objects. Every Render call creates fonts, pens, brushes and graphics paths that are never released. Redraws run often, so handles pile up until the finalizer runs, and long editing sessions can exhaust GDI resources. These objects should be released once drawing is finished.

In this element's Render method I create a SolidBrush for the path border and wrap it in path_pen. I also create textBrush, a font, brushPath and a path, then draw with them and hand font to GraphRenderer.DrawCommentLabel. None of them are disposed. The cause is the same in every Render across the library. GDI+ handles are unmanaged, so leaving them to the garbage collector is the wrong choice on a hot repaint path.

The border brush can be disposed right after the Pen is built, because a Pen copies the brush it is constructed from. The other objects can only be disposed after the final draw call, including the comment label, and before base.Render, which receives only g and pos. I will add explicit Dispose calls instead of using blocks. That keeps the existing structure, and the sibling element classes get the same treatment. These objects are probably all assigned on every path, but that still needs a check before disposing them unconditionally. A test should repeat Render and confirm the GDI object count stays flat.